The level-tracking field in the game UI script is named `CurrencyLevel`, but it has nothing to do with currency. It holds the player's current level number, which is read from saved preferences at start. It is used for the on-screen level label, for ad analytics events, for how often interstitials appear, and for advancing to the next level. The misleading name makes the class harder to read and invites confusion with the game's actual currency. Rename it so it clearly says it is the current level. Behaviour must stay exactly the same.

The class keeps a private int, `CurrencyLevel`, that starts at 1. `Start` overwrites it with `PlayerPrefs.GetInt("level", 1)`. It then appears in several places: the `levelNo` label text, the `Ads.LevelStart`, `Ads.LevelFinish` and `Ads.LevelFail` strings, the check that shows an interstitial when the level is divisible by `ConstValue.InsertInterval`, and the two methods that compute `CurrencyLevel + 1` and save it back to the "level" pref. Nothing in any of this is about currency. The name is probably a slip for "Current", and a reader will wonder whether it tracks coins. I'm renaming it to `CurrentLevel`, which matches what it holds.

The field is private and has no attribute that exposes it to the inspector, so Unity serialization shouldn't be affected. Other scripts can't reference it by that name either. That means a rename inside this class is enough, and I don't need a wider search or a migration. I'll still grep the project for the old identifier, in case reflection or string lookups use it, before calling it done. I'm leaving the "level" PlayerPrefs key, the analytics strings, and the wrap-around arithmetic against `ConstValue.TotleLevel` alone. Changing any of them would alter saved data or reported events, and this work is only meant to fix readability. The oddly spelled `TotleLevel` belongs to another type, so it stays out of scope here.

Every use has to be updated together, or the build fails, so the compiler itself catches any use I miss. No logic moves. A useful check is that the label, the analytics event names, the interstitial cadence on levels where the level divided by `InsertInterval` leaves no remainder, and the saved next-level value all stay the same for a given stored level. A quick play-through that completes a level and then restarts one should show identical results.